The Character script has several places where a value gets copied into a local variable that is used once on the very next line and never again. The respawn positioning and the three scene reloads each do this. The same thing happens in the bomb counter positioning in PanelControl. These one-shot locals add noise to code that is already long. The goal is to tidy them up so that gameplay, level reloads and HUD placement behave exactly as before.

When movePlayer or GlobalControl.Instance.move is set, Character clears both flags. It then reads charStart at currentLevel - 1 into a local newPosition and assigns that to transform.position. Three other places reload the scene the same way: the R key handler, the end of the death coroutine, and a branch in changeFloors. Each stores SceneManager.GetActiveScene().buildIndex in a local sceneInt and passes it straight to SceneManager.LoadScene with LoadSceneMode.Single. None of these locals is read again afterwards. They only add lines. Repeating the same name, sceneInt, in several methods also makes a reader wonder whether they are related.

I plan to inline each expression at its single point of use. Vector3 is a struct, so assigning charStart[...] directly to transform.position copies the value just as the local did. The build index is still read at the moment of the reload. The flag resets and the bombNumberValue adjustments keep their order before the load. The index expression currentLevel - 1 keeps the same bounds behaviour, so a bad level index would fail exactly as it does now. I am not pulling the reload into a shared helper method. Even though the line appears three times, a helper would make this more than a readability tidy-up. The same inlining applies to PanelControl, where pos in the under-10 branch is only a copy of bombNumberPositionStart.

There is nothing else to change. A check should confirm that pressing R, dying and changing floors still reload the current scene and place the character at the start position for the current level. It should also confirm that the bomb count text sits at its start position when the count is below 10.